The reveal (söve) report code has names that do not match what the code does. A property called IsRadiator actually means "measured approximately, on a nominal profile or up to the wall's mid plane". A method called RuleId simply returns the opening's source element id. The door/window enumerator is called SubcomponentCatalog. These misleading names make the warning logic hard to follow and easy to misuse. Rename them so each name says what it means. Report behaviour must not change.

Today GetMatchingIds collects candidates whose job has a given SoveRet report key and maps each one to job.RuleId(). RuleId just returns SourceId, so the ids in the warnings are the source elements' ids, not rule ids. GetFilteredIds keeps the selected jobs whose IsRadiator is true. IsRadiator only forwards Result.UsesMidPlane, and its doc comment calls it "approximate". That is why GetFilteredIds feeds the "Sove_YaklasikOlcu" note, the approximate-measure warning. The "Sove_UretilemeyenSegment" warning also formats job.RuleId(). Elsewhere, the candidate builder loops over SubcomponentCatalog(doc), which yields door instances and then window instances.

This is a rename only. I will make IsRadiator into IsApproximate, RuleId into GetSourceId, GetFilteredIds into GetApproximateIds, and SubcomponentCatalog into EnumerateDoorsAndWindows. I could drop the wrapper method and read SourceId directly. I keep a method instead, so every call site stays the same shape and the report code keeps one accessor. Each old name has to be replaced at every use: the three call sites in this file, the notes tuple, and the loop in the candidate builder. The project may use these members in other places, so I still need a search for remaining references to the old names before building.

No condition, filter or Dil key changes, so the output stays the same. A useful test builds candidates that are a mix of selected and unselected, with UsesMidPlane both true and false. It should check that the approximate note lists exactly the selected mid-plane source ids, and that the matching-id notes still include unselected jobs.